Changing the representation flags should rebuild every mesh object in the view under the new flags, but the rebuild can fail partway because objects are dropped and reinserted while the view's object collection is still being walked. Separately, drawing an object from two lines puts it in the wrong place whenever the world-to-view-manager transform is not the identity: the lines go in untransformed, even though the zero-length check already uses transformed coordinates. Both should work reliably, with two-line objects placed in view manager coordinates like everything else.

In the representation-flag refresh, I walk baseObjV2dObjListDict and, for each base object whose first V2D object is a V2DMeshObject, call RemoveBaseObject and then InsertRepresentation right inside the loop. Those calls very probably add and remove entries in that same dictionary, and a .NET enumerator throws once its collection changes underneath it, so the refresh can stop after the first mesh object. I don't want to enumerate a snapshot of the whole dictionary; I only need the affected keys. I'll collect them into a BaseObjectCollList during the walk, keeping the same selection (look at the first V2D object, take it only if it is a mesh, then break), and run remove-and-reinsert in a second loop after the enumeration ends. InsertRepresentation still decides whether a now-hidden object comes back. A test should switch flags on a view holding several mesh objects plus some non-mesh ones and check that no exception occurs and that every mesh object is rebuilt.

In the two-line insert, line2dStart is built from WCtoViewManC of line1's points and used for the zero-length check, yet the forwarded call gets new Line2(line1) and new Line2(line2), straight world coordinates. I'll pass line2dStart and new Line2(this.WCtoViewManC(line2)) so both lines are in view manager space, and fix the comment to match. The second line still goes unchecked for zero length. The test should use a non-identity view transform and check where the inserted segment lands.